The unlock tree hard-codes its cell size, 112 wide and 104 tall, as bare numbers in several separate places. These include where a node's centre is placed, how big the scrollable content is, how large a block's backing is, and how a drag snaps to half-cells. They are meant to be the same measurement, but nothing keeps them in step. If one is changed and another is missed, icons, backings and drag snapping stop lining up. I want the cell dimensions defined once and shared by all of these, with the tree looking and behaving exactly as it does today.

Right now At maps a (column, row) pair to content coordinates using 112f per column and 104f per row. Draw sizes _content as (maxC + 1) * 112f + 20 by (maxR + 1) * 104f + 24. Block backings are b.Cols * 112f - 8 by b.Rows * 104f - 8. The drag handler divides the pointer delta by 112f and 104f before rounding to half-cells. Nothing ties these together, so the snapping grid and the drawn grid only agree because the literals happen to match. The layout code is the natural owner of the cell geometry, because Layout.Move already works in those cell units. So I'll have every site read Layout.CW and Layout.CH, and I still need to confirm that those exist there with the values 112 and 104.

I'm keeping the values unchanged rather than tuning anything. The comment in Draw works its examples from them: 580 × 336 for maxC 4 and maxR 2, and 132 × 128 for an empty page. Those figures stay correct only if CW is 112 and CH is 104, so I'll check that before relying on it. The centre offset in At uses 56f, which is half of 112. It is really derived from CW, so it needs a look too, or the centre drifts whenever the width changes. The margins (10f, 8f, 20, 24, the -8 inset) and IconY are separate spacing, not cell size, so they stay as they are. The sign handling in dz, which negates d.y because content y runs upward while rows run downward, stays the same.

For a test, I'd pin down three things. The content size for maxC 4 and maxR 2 should still be 580 × 336. A drag of exactly one cell width should snap to dx = 1, and half a cell height should snap to dz = 0.5. At for a fractional position such as (0.5, 0) should land half a cell along. Together these show the drawn grid and the snap grid share one source.